On Mono, the FrmShow display form opens with an empty grid. Sibling forms have the same problem. The table or SQL result is queried, but the rows and any total row never appear. The form should show its data and its summary row as soon as it opens on Mono, just as it does on .NET.

At present the constructor runs the query through RunSqlCommon.GetDataTableSql, which fills _dt, and wraps the result in _bs. Binding happens later, in FrmShow_Load: it calls myC1FlexGrid1.GetC1FlexGrid(_bs, table name) and, when _strSum is non-empty, AddRowHj. The comment written for FrmGridSel explains the cause: Mono's grid does not pull data when it is bound after the form is already shown. A Load handler is too late for it. So I am moving those two calls to the end of the constructor, right after _bs is created, and dropping both the Load wiring and the handler. I could keep Load and force a refresh instead, but that relies on behaviour Mono may not honour. Binding before display is simpler and matches what I am doing in FrmGridSel, FrmC1表格选择 and Frm调数据分页.

This only works if the grid and _strSum are usable by the end of the constructor. I need to check that InitializeComponent runs earlier in the constructor and that _strSum is assigned before this point. If it isn't, the Length check could throw. A test should open the form on a table and on a select statement, and check that the rows and the 合计 row are present on first display.